The library book view code carries clutter that makes it harder to read and maintain. It has a one-letter field name for the random source and an empty handler hooked to the hide animation's completion. This is a behaviour-neutral tidy-up: the view should read clearly, and the staggered show/hide animations should keep working exactly as they do now.

In LibraryBookView, a field named R holds a Random. Hide and Show use it to offset each storyboard's BeginTime by 20 ms times R.Next(-3, 4), so shelf items don't move in lockstep. Hide also adds an empty lambda to hide.Completed. The lambda does nothing. Because the storyboard comes from Resources, every call to Hide probably stacks one more no-op subscription on the same object. I am renaming the field to random so its purpose is plain, and dropping the empty handler instead of filling it in, since nothing needs to run when hide finishes. Show's completed handler stays as it is.

The same sweep covers related views. A spine view has an unused Random field to delete. The shelf view has a discarded IoC.Get call, odd variable names, a redundant KeyFrames.Clear, and a pointless RenderTransform reassignment. The offset range and step are unchanged. Any check only needs to confirm that hide and show still start within the same jittered window and that Show's completion logic still fires.